The COM wrapper around the WCF service client builds with compiler warnings that add noise and hide real problems. Several retry handlers catch CommunicationException or TimeoutException into a variable named loExccepcion that they never read, which produces unused-variable warnings. There is also a using-alias for Object that appears to serve no purpose. The goal is a clean build of this file with no change to behaviour. Each method should still reinitialise the server and retry the call once after a communication failure or timeout.

Right now each wrapper method (the ones calling AS_GetRecords, AS_DataRequest, AS_GetProviderNames, AS_GetParams and AS_RowRequest) has catch blocks for CommunicationException, and the AS_GetRecords one also has one for TimeoutException. Each block binds the exception to loExccepcion, calls InicializaServer() and repeats the call on com. None of these retry blocks reads the variable, so the compiler flags each one as declared but never used. The other handlers that rethrow as a COMException do read loExccepcion.Message, so those stay as they are. Separately, the file has an alias "using Object = System.Object;", which looks unnecessary.

The simplest fix is to drop the variable name and write just the exception type in the retry catches. That keeps the catch order and the retry logic exactly the same. I could suppress the warning with a pragma or log the exception instead, but that would either hide the warning or change behaviour, and neither is asked for. In AS_GetRecords the retry still sets Params to an empty string and returns loObjeto, and that stays as it is.

Before I delete the Object alias I still need to check whether anything in the file writes "Object" and expects the alias. If something does, it should probably keep resolving to System.Object through the "using System;" directive, unless another imported namespace such as the service reference also defines an Object type and makes the name ambiguous. A clean build with no new ambiguity errors is the check for that. No tests are needed beyond the build, because runtime behaviour does not change.